When SqlQuery renders a query with its input parameter values inlined, a parameter's value can itself contain text that looks like another parameter's name. That text then gets replaced too, so the displayed or logged SQL is wrong. Each placeholder in the original text should be substituted exactly once.

Today SqlQuery loops over `_params` and, for each input-direction parameter, builds a case-insensitive regex of the name followed by `\b` and replaces matches in the running result. Because each pass works on the output of the one before, a later parameter's pattern can match inside a SqlValue already inserted for an earlier parameter. A string literal containing "@b", for example, gets its text swapped out. The order also depends on dictionary key order.

I'll collect the input parameter names and build one alternation regex, `(name1|name2|...)\b`, still IgnoreCase. I'll run a single Replace over the original `dot`, so inserted values are never scanned again. In the evaluator, I map the match back to its parameter with a case-insensitive comparison and call SqlValue(false). If there are no input parameters, the method should return `dot` unchanged, because an empty alternation would match at every word boundary.

Some risks remain. Names go into the pattern unescaped, as they did before. With alternation, if one name is a prefix of another, like @a and @ab, the shorter one could win on "@ab" only when followed by a word boundary, so `\b` probably handles it, but this is worth a look. A test should inline a value containing another parameter's name and check that it stays literal.